In the method that adds a layer to the export list, the pattern variables for linework and marker layers have opaque names like variables2, vv2, variables3 and vv3. This makes the duplicate-check logic hard to follow. Rename them descriptively, with behaviour unchanged, so the branches read clearly.

The method branches on the layer's type. For IExportAsLinework and IExportAsMarkers it binds the layer to a pattern variable. It then scans List for a wrapper whose Item is the same kind of interface and equal to that layer, and sets found when it sees one. Names like variables2 and vv2 say nothing about which value is the incoming layer and which is the listed entry. A reader has to trace the declarations to tell the comparison's two sides apart. I'll rename the incoming layer to lineworkLayer or markersLayer and the loop's binding to listedLinework or listedMarkers. Each name then says its role and its type.

This is a rename only. The == comparisons, the found flag and the Wrapper construction stay exactly as they are. The new names must not clash with anything else in scope in the method. The earlier branch above these may use a similar naming scheme, and it is probably worth a look to keep things consistent. No test needs to change, since behaviour is identical. Existing tests that add the same linework or marker layer twice should still see it listed only once.